The win/loss checker uses misleading names. The flag that stops further checks and allows a click to restart is named as if it meant "the player won". It is also set when the player loses, so anyone reading the lose branch or the restart handler gets confused. The counter for the player's live towers has an unclear name as well. Both names should describe what they actually track. The game's behaviour must stay exactly the same: the same banners, the same order of checks, and the same restart on click.

Step runs on a repeat from Start. Each time it counts live TowerColour objects, splitting them into those whose m_iColour matches the bar's m_iExcluded (the player's colour) and all the others. A zero player count shows the lose prefab first; otherwise a zero count of others shows the win prefab. Both branches set m_bWon. After that, Step returns early and OnMouseDown reloads the level. So m_bWon really means "the game has ended". The existing comment even has to explain that it is set for both outcomes. The counter named mini is the player's tower count, and the name doesn't say that.

I'm renaming m_bWon to m_bGameOver and mini to mine. I'm also updating the two comments that mention these names so they stay correct. I considered keeping m_bWon and adding a separate lost flag. That would add a state the code never needs: nothing here treats a win differently from a loss after the banner is up, and restart works the same for both. A single flag with an honest name is the smaller and clearer fix.

The flag is private and mini is a local variable, so this file should be the only place they are used. Still, a quick search for m_bWon across the project costs nothing and rules out reflection or string lookups. The logic must not change. Loss is still checked before win, so an empty board still counts as a loss. Both outcomes still set the flag, and the Step guard and the restart on click both read the renamed flag. A check should confirm that losing still shows the lose banner, that a click then reloads the level, and that winning does the same.